The method that fills the draft analysis table (rows for positive, negative, requires and crossover draft, all checked at start) casts each label to string before assigning it to Measurement. The labels already appear to be strings, so the casts are noise, and the code analyser probably flags them as unnecessary. We are clearing such warnings across the project. I want these four row assignments to read cleanly, with the same labels, colours and check state in the table as before.

Each of the four rows is built the same way. A SolidColorBrush is made from a colour array scaled to bytes. A label is chosen, and in the branch that is visible it comes from GetEnumString with a DRAFT_TYPE value. Then an AnalysisData is added to DAData with check set to true, Measurement set to the label with an explicit (string) cast, and solidclrBrush set. Since GetEnumString's result is assigned straight into Postive, Negative, Requires and Cross, those variables are probably declared as string, which makes the cast an identity conversion that does nothing at runtime.

The fix is to drop the four casts and leave everything else alone: the brushes, the branch that picks each label, the check flag, and the order in which rows are added, crossover last. The crossover initializer lists Measurement first and check second, unlike the other three. That order does not affect the result, so I keep it rather than stir the line. I also keep the misspelled Postive name; renaming it belongs in a separate change. I still need to check each variable's declared type. If any were object or dynamic, removing the cast would either fail to compile or leave a conversion at runtime. Assuming Measurement is typed string, the compiler will catch the first case.

Other files get the same kind of cleanup, so this file only needs these spots. No new test is really needed for a change that does not alter behaviour. Still, a check that the table has four checked rows with the expected labels and brushes, in order, would pin down that nothing moved.